The test harness can open Form1 and read its log, but it cannot drive a full test run. Tests need to start a run with a given spec workbook and evidence folder, wait until it finishes, and check that Excel was released. That way end-to-end results, evidence output and retest filtering can be verified automatically.

FormHost already hosts Form1 on its own thread. It reaches the private TestRunner through reflection, marshals calls with Ui, and can wait on text appearing in textBoxLog. What it lacks is a way to press buttons and kick off a run without dialogs. I'll add a generic Click that calls PerformClick on the UI thread. I'll also add Start, which sets Form.specFilePath and evdFolderPath directly and clicks button1, so the folder and file pickers are skipped. It turns off workIsVisible so Excel stays hidden and sets timeoutMs to 1000 so failing waits end quickly. By default it then waits for the "仕様書のエクセルを閉じました" log line, with a generous 120000 ms limit, because that marks the true end of a run. An untilEnd flag lets a test return right away instead.

To assert that Excel is really released, ExcelIsOpen reads ExcelWrapper's "application" field on Runner.excelSpec and checks it for null. It looks the field up by name with no binding flags, so it probably only resolves if the field is public. That needs a look. Tests should pin down that every case gets a timestamp and an OK/NG/ERROR status with its message, that evidence folders are written, that retest filtering picks the right cases, and that ExcelIsOpen is false after the run. A stale target carried into a new case would skew these results, so the runner should clear currentLocator per case.